The stoplist-history info class still refers to client and history type IDs by their old names (IndividualClient, IndividualClientStoplistCheckHistory, LegalClientStoplistCheckHistory). The shared RObjectStandardTypes enum now uses the renamed members, so this class no longer builds against it. It should pick the natural-client or legal-client stoplist type with the current names, keeping the same behaviour.

Both constructors of RClientStoplistHistoryInfo set the object's type ID the same way. If ClientType is the individual/natural client type, they use the individual stoplist-history type. Otherwise they use the legal one. The second constructor gets ClientType by casting client.TypeID to RObjectStandardTypes, and the comment notes that this assumes the ID is a value of that enum. The ternary names enum members that have been renamed across the project. Sibling code now uses NaturalClient, LegalClient, Stoplist and OesUnknownTypeMember, so this file also has to move to NaturalClient, ClientStoplistInfo and LegalClientStoplistInfo.

I keep the logic exactly as it is and change only the names. I leave the cast as it is, and the "everything non-natural is legal" fallback is untouched. I should check that ClientStoplistInfo and LegalClientStoplistInfo resolve to the same numeric IDs the old history members had. If they don't, stored rows would be typed differently. A test should build the class with a natural client and with a legal client and assert which type ID each one ends up with.